On this page, switching the category or the province reloads the dependent subcategory or locality list, but the stored filter keeps the old value until the user picks again. The filter should follow what the refreshed list shows, so results match what is on screen.

Today ddlCategoria_SelectedIndexChanged only calls LoadSubRubrics, and ddlProvincia_SelectedIndexChanged only calls LoadLocalities. The cached subrubric or locality is updated only by SelectSubRubric or SelectLocality, and those run only from the child dropdowns' own SelectedIndexChanged handlers. Rebinding the child list leaves whatever item it shows first selected, so the screen and the cached filter disagree. The old comment in the subcategory handler even says so.

The fix is to call SelectSubRubric right after LoadSubRubrics, and SelectLocality right after LoadLocalities, so the filter takes the item shown first. I could instead clear the stored filter. But then the search would run without a subrubric while one is visibly selected, which would still mismatch the screen. The same pattern appears in the filter page handlers, which get the matching calls. I should check that the Select methods behave when the reloaded list is empty. A test should change the province and rubric, then search without touching the children, and expect a result published in the first locality and subrubric of the new parents.